Utility.Truncate returns the wrong value when the thread's current culture and UI culture use different number separators. For example, with de-DE as the current culture and en-US as the UI culture, 1234.5678 truncated to two digits does not come back as 1234.56. Truncation should give the same numeric result whatever culture the thread runs under.

Truncate formats the value with the "N" format and the UI culture's NumberFormat. It then parses the string back with decimal.TryParse, which uses the current culture. When the two cultures disagree on the group and decimal separators, as en-US and de-DE do, the string "1,234.56" either fails to parse or parses to a different number. On a failed parse, TryParse leaves retVal at 0. The fix is to parse with the same format provider that formatted the string, with NumberStyles.Number so that group separators are accepted. I could switch both steps to the invariant culture instead, but matching the parse to the existing UI-culture formatting keeps the format step as it is and is the smallest correction.

The existing test in TextHelpersTruncateBreakEscapeAndParse only truncates 3.4567 under default cultures, so it never crosses a thousands separator or a culture mismatch. I want the test to set CurrentCulture to de-DE and CurrentUICulture to en-US on the thread, then check that 1234.5678 truncated to 2 gives 1234.56. That input has a group separator, so it exercises exactly the mismatch. The test changes thread cultures and does not restore them, so it probably needs a look to make sure it does not leak into other tests.